The practice tree misbehaves in several everyday situations. If a dial-in or the rollout setting is left empty, the screen throws instead of treating the value as zero. If I launch early or press Reset while a lane is still waiting for its first amber, that lane's tree lights up anyway a moment later. After a reset following a run I never launched, the next early press is not scored as a red light. Empty values should count as zero. Early launches and resets should stop the tree. Every run should start from a clean state.

Today the intent extras dialin1 and dialin2 go through System.Convert.ToDouble, and so does _rollout.Current in the reaction calculation. An empty string makes that throw. Falling back to zero is the sensible meaning: with no dial-ins both lanes run together, and with no rollout nothing is added. double.TryParse with an out parameter gives exactly that, because it leaves the target at 0 on failure. It also avoids wrapping each call in try/catch. The rest of the rollout arithmetic stays as it is: add the rollout, then subtract 0.5.

The harder problem is in the timer handlers for each lane. In the Staged branch the handler sleeps the dial-in difference, then sleeps randAmt, and then unconditionally sets the bulbs to Engaged_1 and re-enables the lane's timer. Anything that happens during those sleeps is ignored, whether the user launches early or resets. So after the sleep I re-check two things before going on: that the sender is still the lane's current timer, and that the lane state is still Staged. The sender check probably covers a timer that was replaced while this thread slept. The state check only helps if the early-launch path actually moves the state on. Right now the negative-rt branch turns on the red bulb and disables the timer but leaves the state at Staged. I set it to TreeStates.Completed there for the user's lane, left or right.

Reset sets both states to Clear, which already makes the waiting thread bail out. It does not stop _tLeft or _tRight, though, and it does not touch stopWatch. If a tree ran without being launched, the stopwatch keeps its elapsed time. The next early press then measures a large positive value instead of going below zero. So reset disables both timers, null-guarded in case no tree has run yet, and calls stopWatch.Reset(). I still need to check that the stopwatch is started again at the right moment in the next run, so reaction times stay correct after a reset.

Tests should cover these cases. With empty dial-ins, both lanes should show amber together. With an empty rollout, the reaction should land near the plain measured time. A reset about 900 ms after staging should leave every bulb off a few seconds later. An early press in the same window should leave the red on and the green never lit. A reset after an unlaunched tree, followed by an immediate press, should read -0.500. The average should still only count real runs.